The app needs to build and run on .NET Framework 4.8, but search and input boxes rely on TextBox.PlaceholderText, which net48 lacks. The grey hint text has to keep appearing in empty boxes, and the language switcher must keep translating it.

In the Idioma module, the translation pass treats each TextBox by reading and writing tb.PlaceholderText. It keeps a Recuerdo per box in placeholders, with Original and Mostrado. This lets it tell whether the form changed the hint since the last translation, and re-translate from the original. Under net48 that property does not exist, so this code will not compile. The forms that set hints, such as CatalogoPanel, SitiosSincronizacionForm, SurtidoresForm and JuntaProveedorForm, fail the same way. I am adding a small helper that overlays a grey Label on the box and exposes De, Poner and Con. Every place that used PlaceholderText moves to that helper.

Here I keep the Recuerdo logic exactly as it is. I only swap the reads for TextoGuia.De(tb) and the assignment for TextoGuia.Poner. De returns "" for a box that has no hint, so those boxes are still skipped. Poner runs only when the translated text differs, which avoids needless label refreshes.

A test should check that a hint set in Spanish shows translated after switching language and then reverts. It should also check that a hint changed later by the form is picked up as the new Original.